When the app is in secure mode and the user has turned on fingerprint use in the network preferences, nothing checks that the lock screen offers a fingerprint unlock. Nothing checks that only the enrolled finger opens the network, or that any other finger leaves it locked. That coverage is wanted now.

The preference tests already drive a secure store through Walk with Steps.App(s, "secure=\"true\""), the same way ChangeUserClearsTheCredentialsAndLogsIn does. So a fingerprint case fits in this class. I enroll a finger first, then go to preferences, open Network, tap "Use Fingerprints" and save. Then I open "Work Orders" and wait long enough for the lock to come up. Steps.Until can wait for "The network is locked", and that screen should carry the hint "You can also unlock with your fingerprint."

The test has to pin down both sides. A touch by a non-matching finger must leave "The network is locked" on screen. The enrolled finger must then reach the work orders list, which I can recognise by "tabs: [Open]". I should probably check the wrong finger first, so that a later unlock cannot hide a failed rejection. The harness needs "finger enroll" and "finger touch other/match" commands. Those commands and the waits in this sequence still need checking against what the harness actually supports.